The forward-and-strafe movement test depends on wherever the level happens to spawn the player and on what lies in front of it. It should start from a known spot with a clear run, so that it checks movement and not the level layout.

Right now the test takes the level's default spawn and aims at yaw 180. It holds W for 110 frames and expects the player to end up past z = -20 with a top horizontal speed between 24.9 and 25.001. Then it adds D and expects negative x velocity. That ties the result to the spawn point and to the geometry along -z. The level is probably also what the hook tests rely on, since they aim from the spawn at a pullable object and at surfaces. So the open path along -z is not something this test should count on.

I'll place the player directly at (-12, 101.5, 0) and aim at yaw 90, so W drives it along +x. The check becomes x > 10 after 105 frames, which still means more than 22 units of travel. The speed bounds stay exactly as they are. Facing +x, strafing right with D should give negative z velocity, so that assertion changes axis too. The height of 101.5 has to put the player on walkable ground there, so I need to confirm that in the scene.